The comment above the data-binding loop in Produkt gives a wrong example: it says m_summe1 binds to the column "summe1". That misleads anyone adding or renaming fields on this screen. The comment should describe how that control's binding actually works.

The loop walks m_InputField.Controls and cuts the first two characters off each control's Name with Mid(ctrl.Name, 3). It binds TextBox and ComboBox Text, and CheckBox Checked, to the column with that name in m_DataView. What counts is the control's Name, not the field variable that holds it. The comment's example, m_summe1 binding to "summe1", is wrong. The control kept in m_summe1 is named m_summe_eingang, so it binds to "summe_eingang". Someone trusting the comment could rename a variable or add a column called summe1 and expect it to bind. I should still check the designer to confirm that Name.

Only the comment is wrong, so I will correct the example and leave the loop alone. The general rule it states, "m_" plus the column name, stays accurate. Renaming the control to m_summe1 would change which column it binds to and could break the screen. Nothing changes at runtime, so no new test is needed. If I wanted one, it would check that the control named m_summe_eingang binds to "summe_eingang".